The combo box naming in the system management forms is inconsistent: the template picker on the MR-to-XML export form uses a "cbo" prefix while the project convention is moving to "cmb". Bring this form in line so code and designer names match and future maintenance and searches are predictable, without changing how the export behaves.

The export form binds a template combo box in its Load handler (DisplayMember "codename", ValueMember "codeitem", data from SysManageWSDal.GetTemplet(), no initial selection), then in btnExport_Click refuses to proceed while SelectedIndex is below zero and passes SelectedValue to GetMrFIle before writing the table as XML. The only issue is the control name, cboTemplet, which clashes with the "cmb" prefix being adopted across the other forms, such as the quality control and user management screens. I rename it to cmbTemplet everywhere it is referenced; the logic, messages and data calls stay exactly as they are.

A rename in the code file alone will not compile, because the field is declared in the form's designer partial. So the designer file needs the same rename, including the field declaration, the Name property, and any event wiring if the combo box has handlers there. I should also search the project for other references to cboTemplet. There is nothing behavioral to test beyond confirming that the form builds, loads the template list, and still blocks export when no template is selected.